The loop that builds the extra-output summary for each step uses unclear placeholder names: output2, num2 and step2. A reader has to trace each one back to see that they mean a step output, the number of rows processed for that output, and the CSV export step behind it. The names should say what each value holds, so the exception-file and deduplicate-file logic is easier to review and maintain. This is part of a wider naming cleanup. Behaviour must not change.

In the exception-output loop, the code walks over step.Outputs and asks engine.ProcessedRowsForOutput for each output's row count. It then checks whether output.Input is a CsvExportStep. If that export received at least one row and the output is not a filter output, the code labels the summary item as ExceptionOutput or DeduplicateOutput, based on whether the caption contains "Exceptions". For those outputs it then resolves UniqueFileName against ErrorOptions.OutputFolder and records the path and row count in ExceptionOuputs and on the item. The loop variables are named output2, num2 and step2. The digits don't distinguish anything I can see in this block, and num2 says nothing about meaning.

I'll rename them to output, outputRows and csvExportStep. Each name matches the type or role of its value, and outputRows reads naturally next to RowsToExtraFile. This is a rename only.

A rename can go wrong in two ways here. The name step is already taken by the outer loop variable, so the CSV step can't simply be called step. Using output as the foreach variable is allowed only if no other local named output sits in an enclosing scope; this method was using output2, so I need to look at the rest of the method before settling on that name. The compiler will reject a clash either way. I'm leaving the caption check, the filter branch and the Add call that throws on a duplicate path exactly as they are.

No test needs new assertions. Existing coverage of the exception-file count, the recorded paths and the row counts should still pass unchanged.